In the debug console, rows can stay blank after the log shrinks and then grows again, such as after a clear or after the panel is toggled. Rows hidden earlier are refilled with text but are not shown. Every visible log entry should get a visible row again.

FillGrid reuses rows from m_textList. When there are fewer messages than rows, the extra rows are deactivated, and when there are more, new rows are instantiated, so the list only grows until a clear. The loop over the message queue writes item.Log.Trim() into m_textList[j].text, bumps m_AllLogCount and switches on item.Type. It never reactivates the row it writes into. So a row that was hidden when the queue was short gets text later but stays inactive, and the panel shows fewer rows than the count reports.

The fix is to call SetActive(true) on each row before writing to it inside the fill loop. I prefer this to destroying surplus rows, because it keeps the reuse scheme and avoids churn. Freshly instantiated rows are already active, so that call does nothing for them. The doc comment should also say that hidden rows come back when needed. A test should toggle the console, log 600 lines, and check that "Logs: 500" shows along with 500 active LogRow entries.